The test environment for the clipboard program can only log in through the access form. It cannot drive the running program the way Program.cs does. That leaves the real behaviour untested: copies becoming entries, encrypted upload to the server, synchronisation of entries created on another computer of the same user, and recovery after the server goes down. The helper class needs to start the program's context after login, reach its private state such as the tray status item, inject server-side entries, and restart the fake server on the same port with the same data.

Right now the shared test environment starts the fake ServerApi, keeps its address, the data key and the user "mario", and offers a way to fill in and submit FormAccesso. After that there is nothing more to do with it. Server is readonly, so it can never be replaced. To test the context, I need a helper that first logs in on a throwaway FiloInterfaccia. It then resets the static ContestoAppunti.glovalori so no entries carry over from an earlier test, and returns a new FiloInterfaccia that builds a ContestoAppunti, the same way the program does at startup.

Several things in the program that tests need to look at are private fields, such as the tray status menu item. A small generic reflection helper that reads a non-public instance field by name keeps this simple, and the program does not have to expose anything only for tests. To act as another computer, I build the same envelope the client sends: a JSON object with tipo, dati and mime, encrypted with ChiaveDati through ServerApi.cifrafnz and wrapped in a VoceServer with a new id, a creation time in milliseconds and the extra flag. I add it to Account.Voci while holding a lock on Server, because the server touches the same data from its own threads. I probably also want a short pause after each insertion, so consecutive entries get different timestamps and the ordering in tests stays deterministic.

For the restart I create a new ServerApi on the same port as the current address. While holding the old server's lock I copy its accounts and sessions into the new one, then after releasing it I start it and swap the field. That swap is why Server must stop being readonly. The old instance still needs a look, to confirm it is stopped before the new one binds the port. Alongside this, FiloInterfaccia's timeout message should list the current entries to make failures readable, and its shutdown should retry for longer. The tests should pin down three things: a copy appears at the top and arrives decrypted-equal on the server, blank or repeated copies are skipped, and server-added entries are downloaded.